The number of decks is currently treated as something that has to be converted to a whole number at each place that uses it, such as the deck editor's page navigator and the card-sell screen's deck loop. Callers should get the deck count as a plain integer directly, so these sites stay simple and consistent.

Right now the deck edit screen initialises `navi` with `nowDeckId+1` as the starting page and `(int)MyConst.GetDefDeckAmount()` as the page count. The card-sell screen loops `i` from 0 while below `(int)MyConst.GetDefDeckAmount()` to grey out cards already in decks. Those explicit casts suggest `GetDefDeckAmount` does not hand back an int today. I'm making it return an integer, which probably happens alongside this in `MyConst`, so the casts become redundant and I drop them at every caller.

Keeping the casts would compile either way, but they would keep implying that a non-integer deck count is possible. They could also mask a truncation if the source value ever changed. I still need to check that `navi.Init` has an int parameter for the total, so removing the cast doesn't pick a different overload, and to look for any other callers that still cast.

A test should confirm:
- the navigator's page count equals the deck amount;
- selecting a page still sets `nowDeckId` to `pageNo-1` and saves it;
- cards in every deck remain excluded from sale.